The embedded web server class has misleading names. The method that picks a port for the HttpListener is called as if it returned an occupied port, when it is meant to find a free one. The file-reading helper also uses a misspelled stream variable. Both should be renamed to say what they are, so readers do not misread the port logic. Behaviour must stay exactly the same.

The constructor assigns Port from GetOccupedPort, and the listener's prefix is then built from WebSiteUrl. That method takes a default of 14119 and starts from the active TCP listeners reported by IPGlobalProperties.GetActiveTcpListeners. From its use, it is clearly meant to return a port nobody is using. "Occuped" is misspelled, and it also says the opposite of the intent. I'm renaming it to GetUnoccupiedPort. The signature and the default argument stay the same, and the single call in the constructor is updated to match. The method is private, so callers outside the class should not be affected. A project-wide search for the old name is still worth doing to confirm nothing else references it, such as reflection or a partial class.

In FileToByte, the FileStream local is named onSteam, which reads like a typo. I'm renaming it to fileStream along with its one use in the BinaryReader constructor. I'll leave the rest alone, including the Chinese comments, the non-disposed BinaryReader and the read logic, because this is a pure rename. There is no new behaviour to test. The build succeeding and the server still binding to a free port when started is enough.